In the LoadSettings method of the remove-characters options, the local that holds the stored method code from the registry is called rCharacters. The name sounds like a character count, but the value is a code that selects both a panel and a radio button. That makes the branching hard to read and easy to misread. Please give it a name that says what it holds, with no change in behaviour.

LoadSettings reads regOptions.removeCharactersMethod into a local named rCharacters. It first checks radioCustomCharacters and radioFirst as defaults. A code of 2 or less expands expandablePanelChar, collapses expandablePanelPosition, and checks the custom-characters, sets or substring radio for 0, 1 or 2. Anything larger expands the position panel and checks first, last, before-text, after-text or delete for 3 through 7. The only problem is the name. "rCharacters" suggests a number of characters to remove, when the value is really the chosen method. That matters because every comparison in the method reads against this one variable.

I will rename the local to methodCode. It is a purely local rename: the registry property, the thresholds, the branch order and the radio assignments all stay exactly as they are. Negative codes still land in the character panel with custom characters checked by default. Codes above 7 still open the position panel with "first" left checked, as the existing comment says. I considered also renaming the registry property, but that reaches beyond this method into other code, so I leave it. No other code needs to change. A test, if one exists, should confirm that each code from 0 to 7 selects the same panel and radio as before, and that out-of-range codes keep the defaults.